In the orders-process form, the keyboard shortcuts for adding a detail, deleting details and querying details do nothing. The keypress is swallowed when the button is enabled, but no action runs. Each shortcut should do exactly what clicking its button does.

Right now the key handler checks which shortcut was pressed. If btnAddDetail, btnDeleteDetails or toolStripButtonQueryDetail is enabled, it sets e.Handled to true and stops there. So the key is consumed and nothing else runs, which is worse than not handling it at all. The enabled check itself is correct, because it keeps the shortcut from firing when the button would be disabled.

The simplest fix is to call PerformClick on each control inside its existing enabled guard, before marking the event handled. That routes the shortcut through the same Click handler the mouse uses, so validation and state changes stay in one place. Calling the handler methods directly would have to build sender and event args and could drift from the button's behavior. The other shortcut branches elsewhere in the method probably need a quick check for the same omission. A test should confirm that each shortcut triggers its action when the button is enabled, and leaves the key unhandled and does nothing when the button is disabled.